The vertical switch drawer still reads the switch's configuration type, its TV-input flag and its "normally on" supply setting from places the shared data model is moving away from. The horizontal switch drawer and the amplifier drawers are already being brought into line. This drawer should work the same way: take the terminal test and the TV-input flag from the switch data element, and stop depending on the node's normally-on supply setting. Drawing should still be correct for terminal switches, chained switches, and switches with a TV input. Otherwise the drawers diverge and the drawing code no longer builds against the model.

Right now this drawer picks the power drawing by switching on `DeSwitch.TipoConfigurazione` and matching `TipoConfigurazione.Terminale`. A terminal switch gets the external mains socket, and the other case draws an external supply box when `GetCodiciApparatiAlimentazione()` is non-empty. The second spot that decides whether to handle the supply inside the switch makes the same `Terminale` comparison. Both the inductor-supply call and the external-supply call pass `NodeSwitch.AlimentatoreNormalmenteOn` as their last argument. The TV caps read `NodeSwitch.DataElement.IngressoTVPresente` in four places: once when the outputs are capped, and then in the three independent checks for no head-end node, a switch directly downstream, and a switch reached across one amplifier.

The horizontal drawer is moving to `DeSwitch.IsTerminale` and `DeSwitch.IngressoTVPresente`, and it already compares against a differently named enum, `TipoConfigurazioneSwitch`. That suggests the configuration-type enum is being replaced by a plain terminal flag on the switch data element. I want both switch drawers to ask the same question in the same way.

I am considering keeping the enum and adding an adapter. I would rather not: a two-way choice reads more directly as a boolean, and the switch statement becomes a switch on a bool with `case true` and the remaining branch left as it is. I am keeping the switch shape rather than rewriting it as an if/else, so the existing non-terminal branch and its `break` placement stay intact. `DeSwitch.IngressoTVPresente` is the same data element the drawer already uses elsewhere, so reading it through `DeSwitch` removes the extra hop through `NodeSwitch.DataElement`. One thing to check: `DeSwitch` is a typed view of the node's data element, and if it can be null where `NodeSwitch.DataElement` wasn't, the TV checks would now throw. The later block guards `DeSwitch != null`, but the TV checks have no such guard. It is probably safe, since the power branch above already dereferences `DeSwitch` unguarded, but I should confirm.

For the supply flag, the horizontal drawer now passes a literal `true` to both supply methods. For the vertical switch's inductor supply I am passing `false`, and I am calling `DisegnaAlimentatoreEsterno` with only three arguments, the same as the amplifier drawers now do. That relies on the last parameter having a default or an overload, which I need to confirm in the drawing utility. I also need to make sure the default gives the vertical external supply the rendering it had when the node's flag was typically false. Any other callers of the old enum or of `AlimentatoreNormalmenteOn` need to be updated as well.

Tests should cover four cases. A terminal switch must still get the mains socket. A non-terminal switch with supply device codes must get the external supply box. Inductor-supplied switches must draw the supply without the normally-on rendering. And a TV-input switch must cap its TV output when there is no head-end node, and also when the next switch, direct or across one amplifier, has its TV input connected.